The XML doc comments on AddObject and FindClosest do not match what the methods are for. They talk about collision groups and a sweep-and-prune OrderedList rather than saying what a caller gets. Callers reading IntelliSense are misled, so both summaries should plainly describe each method's actual contract.

The summary on AddObject says it adds all of the object's collision groups to the current scene's collision manager. That is an implementation detail, or an outdated one, and not what a caller cares about: the public contract is adding a PixObject to the current scene. The summary on FindClosest says it returns the closest object in an OrderedList "as defined by a sweep-and-prune broadphase" method. It leaves out two parameters that shape the result: collisionGroup limits the candidates, and maxDistance sets a cutoff. It also has a typo, "closes".

I only rewrite the two summaries so they describe behavior in terms of the parameters. The FindClosest text should say it returns the closest object of the given collision group, and only if it is nearer than maxDistance. I still need to check the method body to confirm the exact comparison, and what it returns when nothing qualifies, probably null. Whether AddObject now does more than register collision groups also needs a look. No code or tests change, since this is documentation only.